The schedule-details code in this controller no longer builds against the current entities. The start and end month and day are filled in as zero-padded text ("03"), but the year beside them is a plain number, and the month and day should be plain numbers too. The reference to UserQueryResult is also ambiguous. The controller should compile and hand back consistent numeric date parts.

Right now, when a schedule has qs_StartDate or qs_EndDate, the code splits the date into parts. For month and day it checks whether the number's text is two characters long and, if not, puts a "0" in front. qs_StartYear and qs_EndYear, though, get the integer year directly. The schedule entity probably now types the month and day properties as numbers like the year, so the string assignments no longer compile. Each part should simply get startDate.Month, startDate.Day, endDate.Month and endDate.Day.

I'm not keeping the padding as a string in a second property. Padding is a display concern, and any view or script that reads qs_StartMonth and expects "03" still needs a look. UserQueryResult probably exists in both velbeVo.Entities and velbeVo.WindowsService.Entities. I'll add an alias at the top of the file pointing at the WindowsService one, as the sibling file does, so every existing use resolves the same way. A test should pin down that a date such as 5 March gives month 3 and day 5, and that 25 December gives 12 and 25.